Generated wrappers call il2cpp_runtime_invoke and pass the exception slot with `ref`, but the interop API now takes that slot as an `out` parameter. These call sites no longer match the signature. Every native invoke has to agree with it again, with native exceptions still surfacing the same way.

Right now the NativeStaticValues8 constructor sets `exception` and a null argument array. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with `ref exception` and hands `exception` to Il2CppException.RaiseExceptionIfNecessary. The invoke's last parameter is being changed to `out`. The native side always writes that slot, so `out` describes the contract more honestly. It also means callers are no longer required to initialise it. A `ref` argument will not bind to an `out` parameter. I could add a `ref` overload to the API, but that keeps two forms alive. It is simpler to change the argument modifier at each call site.

The same switch is needed across every generated wrapper that invokes natively. That includes ValueTable, NativeInputManager, NativeInputManager2 and the other files. It covers constructors, virtual dispatch and methods that unbox a result. The existing `default` initialisation is harmless and can stay. The RaiseExceptionIfNecessary check right after the invoke stays exactly where it is. A test should show that a native constructor that throws still raises a managed exception. It should also show that a call that succeeds leaves the exception slot at zero.